This file in GrapeCity.QuaveRen.Expressions no longer compiles against the current data engine library. Its constant-folding path calls `ExpressionExtensions.EvalConst` through a namespace that no longer holds that type. The explicitly typed `Variant` result of the compiled-expression call is probably affected as well. Constant and non-constant expression evaluation must build and behave as before.

Right now constant expressions are short-circuited through GrapeCity.Enterprise.Data.DataEngine.Expressions.ExpressionExtensions.EvalConst(exp, false). `ExpressionExtensions` is probably now in GrapeCity.Enterprise.Data.Expressions.Evaluation, so that reference has to point there. The arguments stay the same.

The second spot compiles the expression with `Eval.Compile(expr, null)` and invokes it with a context built on `RecordSet.Empty`. It stores the result in a variable declared as `GrapeCity.Enterprise.Data.DataEngine.Variant`, and that fully qualified type name probably fails to resolve now too. I could try to find where `Variant` lives and spell out the new path. Using `var` is simpler and ties the code to whatever type `Invoke` returns. The only thing done with the result is `ToObject()`, so this is enough as long as that type still exposes `ToObject`. I should check that it does.

The `Eval` and `RecordSet` paths stay as they are, and I still need to confirm they resolve. A test should check that a constant expression and a non-constant one each return the same value as before.